String-valued properties in the iDetector wrappers don't reach the device correctly when set. Their setters put the text in strVal but tag the variant as an integer. The receiver probably reads the wrong member or rejects the value. These setters should send their values as strings.

Right now each string property setter creates a new TelmeNiaVariant, sets vt to TELMENIA_VAR_TYPE.IVT_INT, and fills only val.strVal. A comment in this file notes that nVal keeps whatever value the variant was constructed with. Whatever reads the variant probably decides which member to use from vt. So it would take that stale integer and ignore the text, or refuse the type. The cause looks like one copy-paste mistake from the integer setters. The fix is to tag these variants IVT_STR. I'd rather not change how SetAttr interprets variants, because each value's type should be stated where it is built.

The same pattern shows up in several other wrapper files. Those include the product name and description, temperature range, versions, MACs and the numbered attributes such as 3536 and 3539, so they all need the same correction. I should also search for any remaining IVT_INT setters that assign strVal. A test should set a string property and then confirm the variant passed to SetAttr has vt IVT_STR and carries the exact text. An empty-string case matters too, since at least one attribute treats empty as "off".